Updating a group descriptor after freeing blocks or inodes always re-reads both the block bitmap and the inode bitmap to refresh their checksums, even when only one of them changed. That costs an extra block read per group on every free. The descriptor's cached free counts are also refreshed from only the low 16 bits of each field, which is wrong when the high half is in use. Only the bitmap that actually changed should be re-read and re-checksummed.

Right now the method adds `blocksFreed` and `inodesFreed` to the descriptor's free counts through `Set`, which writes both the low half (0x0C/0x0E) and the high half (0x2C/0x2E). It then copies `BitConverter.ToUInt16` of the low half back into `gd.FreeBlocksCount` and `gd.FreeInodesCount`, so those cached values are truncated whenever the high half is non-zero. When feature flag 0x400 is set in `FeatureRoCompat`, it calls `ReadBlocks` on both `gd.BlockBitmapBlock` and `gd.InodeBitmapBlock` and recomputes both bitmap checksums, whatever changed. I plan to drop the truncated copy-back rather than widen it. I still need to check whether anything reads `gd.FreeBlocksCount` or `gd.FreeInodesCount` after this call without reloading the descriptor.

For the checksums, I recompute the block bitmap CRC only when `blocksFreed != 0` and the inode bitmap CRC only when `inodesFreed != 0`. An unchanged bitmap's stored checksum stays correct, assuming it was correct before the call. If both counts are zero, no bitmap is read, but the descriptor's own checksum at 0x1E is still cleared and recomputed over the group number and descriptor, as it is now. Apart from the dropped copy-back, the non-checksum path is unaffected. A test should free only blocks and confirm the inode bitmap checksum bytes at 0x1A/0x3A are untouched and the block bitmap checksum matches the bitmap. It should do the reverse for inodes. It should also cover freeing both, checking the descriptor checksum validates in every case.